When a user accepts a licence, the acceptance is not reliably remembered. A fresh licence manager over the same storage can report it as not accepted, so the user may be asked again. Accepted licences should persist, and accepting should run the pending command.

AddAcceptedLicense hashes the name and URI and calls m_Storage.Set, but it never asks the storage to write out. A newly built LicenseManager reading the same store therefore probably misses the entry, likely because the storage buffers writes. I could keep accepted licences in a shared in-memory cache instead. That would only hide the problem inside one process, so calling m_Storage.Flush() right after the Set is the better fix.

The UI caller has two related gaps. LicenseContent accepts with Yes, yet the command only runs on OK. So I also accept Yes. A licence whose text the skin lacks has a null licenseUri, and OriginalString would fail on it. That branch should be skipped, so such a licence is never treated as accepted. The test should accept a licence under a unique name through one manager, then check it through a second one. Because the constructor is internal, the second manager is created via Activator, and the test runs between TestApplication start and shutdown.